When loading calculation definitions fails partway, for example because two prototype elements share a stereotype, the collection keeps the entries it had already added while reporting that it is not loaded. It should hold no entries after a failed load, so that callers never see a partial, inconsistent set.

The loader walks the prototype elements and, for each one, builds a ctvdd, calls LoadCalculationDefinitions on it, and adds it to this dictionary-like object keyed by element.Stereotype through Add. A duplicate stereotype makes Add throw. The empty catch swallows the exception, so isLoaded stays false and the method falls through to the path that returns false and shows the message only if the caller requires the package. The entries added before the failure stay in the collection, though. Anything that reads entries without checking isLoaded, or a later load attempt, probably sees a half-built set.

The smallest fix is to call this.Clear() in the catch, so every failure path leaves the collection empty. The return value and the isLoaded behaviour stay as they are. The comment by the Add call also needs updating to say the earlier entries are cleared. A test should load two prototypes that share a stereotype and check that the result is false, isLoaded is false, and the count is zero.